Callers of the server update data class can get the number of server update entries, but they cannot read a day's date from the date range. They also cannot read an update's name or its success date, by list position or by server id. The report code needs these to show per-server update status.

Today the class exposes the server update count through mv_aServerUpdates.CountItems(), but nothing else about the entries or about the date range in mv_dateRange. A report that walks the days and the servers has no way to learn the date for a day index. It also cannot learn an item's name or the time its last update succeeded. I'll add small accessors that delegate to what is already there. For a day's date, mv_dateRange.FindIndexDateTime. For name and success date by position, index into mv_aServerUpdates.GetItems() and cast to IBrSfServerUpdateItem. For lookup by server id, FindItem with the id as a string.

The edge case is a server id with no update item. I'll return DateTime.MinValue so callers can treat it as "never succeeded" rather than guard against null. The index-based getters don't check bounds, so callers should stay below the count. A test should check that an unknown server id gives MinValue and that a known one gives its success date. It should also check that positional names match the item order.